Nothing today checks what the start-up module does on the wire. When it starts against a server address, it should connect and send the client-active request carrying the client info, currently "{}". It should then hold the connection open, and close its side once the server closes. These properties need to be pinned down so a regression in the start-up handshake or the connection lifetime is caught early.

The start-up module's Start takes an address family, a host and a port. Nothing exercises it end to end, so I want a test against a real socket rather than a mock. I'll start a TcpListener on loopback with port 0 so no fixed port can collide, then point Start at the listener's actual port. Every wait is a bounded Poll or a ReadTimeout, so a broken client fails the test with a clear message instead of hanging it.

After accepting, I read a header of StartUpMgr.HeadSize bytes. I check that bytes 2 and 3, read little-endian, carry message_id.c2s_Client_Active_Request. Bytes 8 and 9 give the body length, and I read one byte more than that value. The framing probably counts a trailing byte, and I should confirm this against the sender. The body goes through Serialize.Gamelogic_Deserialize, and client_info must be "{}". Next, a one-second poll must show nothing readable, meaning the client has not hung up. Finally I shut down the server's send side. The peer must become readable within five seconds, and Receive must return 0. That proves the client notices the server closing and closes its own side, rather than keeping a half-dead connection.